In the weight-scaling step of this clustering routine, the flag that records whether the summed inverse weights overflowed int has a name that is unclear and says nothing about its purpose. There is also an unused counter near the start of the loop over connected groups. I want the code to read clearly and the clutter gone, with no change in behavior.

The block converts weights with convertByScaling and inverseArray. It then sums iWeights into sss, and a negative running sum means the total overflowed int. When that happens, a while loop doubles scaleFactor until the scaled sum stays non-negative. A single boolean, _040608_temp2, drives both the detection and the retry loop. Its name is unclear and does not say it means overflow, even though the comment right above it talks about the sum overflowing. I'll rename it to overflow in every place it is used: the declaration, the reset to false, the sets to true on a negative sum, and the while and if conditions. The variable `int ooo=0` before the loop over cg seems to be unused, so I'll delete it. First I need to check the rest of the method for any read of ooo so nothing breaks at compile time.

I'm not touching the logic. That includes the redundant assignments: the flag starts as true, is immediately set to false, and is set to true again inside the if. Cleaning those up would count as a separate change. The new name must not clash with another local in the method. Behavior stays identical, so existing tests on the clustering output should pass unchanged. A test that forces the overflow path, with large weights, would confirm that the scaling still ends with a non-negative sum.